When the test result editor opens for stored records, it picks up the first record's saved state and remark, but not its flag. So the flag always starts at the editor's default and can overwrite a record's real flag unnoticed. The editor should open showing the first record's existing flag too.

The store-based initialization fills testResultEditor from records[0]. It sets Save from Preserved, turns on both FlagEnabled and RemarksEnabled, hides the two check boxes through FlagCheckVisible and RemarkCheckVisible, and copies Remarks. Flag is never assigned. Both fields are editable and neither check box is shown, so what the user sees as the flag is whatever default the editor carries. That is probably unset, and the record's real value is lost the moment the edits are applied.

The fix is to assign the editor's Flag from records[0].Flag, alongside Remarks, after the enable and visibility settings. That matches how the remark is already seeded, and the doc comment should then list the flag too. With several records, only the first one's flag is shown, the same as for the remark. A test should open the editor with a flagged first record and check that Flag reflects it, and that an unflagged record still shows unflagged.